A translator dropped from the toolbox onto a form in the designer should take that form as its parent automatically, so users never have to set it by hand. Nothing currently pins this down, so it can silently break, including under Mono.

The translator's designer is meant to set the root form as the translator's parent when the component is first created on a design surface. The existing tests cover saving and translating, but none exercise that design-time path, so a regression there would probably go unnoticed until someone drops the component on a form. I want a test that follows the real drop route rather than building a RalriZaFormTranslator directly and poking its designer. Only the toolbox path shows that the designer's initialization actually runs.

So the test will host a DesignSurface over a Form, take its IDesignerHost, and have a ToolboxItem for RalriZaFormTranslator create the component. I pass an empty Hashtable because the overload that takes default values is the one that calls InitializeNewComponent under Mono. The test then checks with Assert.Same, since the parent has to be the very root component and not merely an equal one. Taking element [0] assumes the toolbox item creates one component. The test also needs System.Collections for Hashtable and System.Drawing.Design for ToolboxItem, and it disposes the surface with using.